The shared core types that were grouped under Ixdavel.Core.CoreLabels now live under Ixdavel.Core.Kl. Every reference needs to point at the new namespace so the AutoCAD layer builds again. That covers laying kinds, laying spans, route geometry, trench segments and sections. Behaviour and output must not change.

In EkScheme, the laying-kind summary keeps only groups longer than 0.05. It returns Str.GetString30() when none are left and the plain title when exactly one is left. Otherwise it joins each title with its formatted length. Each title is resolved through Ixdavel.Core.CoreLabels.LayingKinds.Title, which no longer resolves now that those types sit under Ixdavel.Core.Kl. The same stale prefix shows up across the Acad code: TrenchSegment filters in Commands, the LayingSpan.Resolve and RouteGeometry calls in the trench-sharing code, TkSection matchers, and overlap reports.

I'm writing the fully qualified Ixdavel.Core.Kl name rather than adding a using directive. That keeps each call site as explicit as it was and avoids clashes with local names like Str. One file already has a using for the old namespace, and I'm switching that to Kl. Other files still need a sweep for leftover CoreLabels references. Nothing about the logic changes. A build, plus a check that the single-kind and multi-kind summaries give the same text as before, should be enough.